The e-mail sending routine creates a mail message and an SMTP client on every send and never releases them. Connections and any attachment file handles can linger after each send. Both objects should be cleaned up whether the send succeeds or throws.

Right now the method builds a MailMessage, fills in recipients, sender, priority and encoding, then creates an SmtpClient with a timeout and credentials, calls Send and returns true. Both objects are disposable, but neither is ever disposed. If Send throws, the code jumps straight to the catch block, so nothing gets released on the error path either. With repeated sends, the SMTP connection and whatever the message holds stay open until finalization.

I'll wrap each object in a using block, so it is disposed both on the normal return and when an exception goes to the outer catch. This is simpler than calling Dispose manually in a finally, which would also need null checks. I'll keep the existing try/catch as it is. The early setup, like clearing AppHandler.EmailError, just moves inside the message's scope, so it behaves the same. Existing code probably still needs a look for anything that reuses the message after it is sent. A test should confirm that sending succeeds, and that a failure still returns through the existing catch path.